Many source files carry using directives for namespaces they no longer use. This file imports GalrozaOne.Backup.Log, GalrozaOne.Log.Transporting and GalrozaOne.Runtime without needing them. The clutter hides real dependencies and invites name clashes. The wanted outcome is that each file imports only what it actually uses, with build behaviour unchanged.

This file's header imports GalrozaOne.Backup.Log, GalrozaOne.Log.Transporting and GalrozaOne.Runtime next to the namespaces it clearly needs, such as GalrozaOne.Core.Log, GalrozaOne.Log and GalrozaOne.Log.Descriptors. I'm treating those three as unused, but I still need to confirm that no type or extension method in the body resolves through them. Extension methods are the easy miss, because dropping a using then breaks a call with no visible type reference. The safer way is to delete each directive and let the compiler decide, rather than guess by reading the file.

This is part of a wider cleanup across the solution. In places where removing imports leaves a name ambiguous between a Backup.Api type and a Core type, I add an alias or fully qualify the name instead, as with ConfigurationKey, ProductInformation and SupervisionReportConfiguration. For this file, I need to check whether any simple name now binds to a different namespace than before. No new test is needed. The check is that the solution builds with no new warnings and the existing tests still pass.